In the workflow properties window, an existing workflow opens with its trigger box empty even though the trigger is stored. Its conditions list is also never filled in. Edits made to a condition's script in the script editor are lost when the editor closes. Opening a workflow should show its stored trigger and conditions, and script edits should be kept.

Right now the load routine reads the workflow row from im_workflows and fills AppID, the name, the description and the enabled box. It never reads the "trigger" field, so lstTrigger stays blank. If someone then saves without noticing, the trigger is probably lost. At the end of loading it calls RefreshActions only, so the conditions list never gets populated. The condition-script editing handler sets ScriptName, calls ShowEditor, and disposes the engine straight away, so anything typed in the editor is discarded. The fix is to set lstTrigger.Text from the trimmed trigger field next to the other fields, call RefreshConditions after RefreshActions, and call SaveEditedScript(engine) after ShowEditor and before Dispose. The save has to come before Dispose, while the engine still holds the edited text. I'm assuming SaveEditedScript already exists and does the right thing for a condition script; that still needs a look.

The early returns on failure stay as they are. When any section fails, neither list is refreshed, so I'll update the comment to say "the lists are not refreshed" instead of naming only RefreshActions. One edge case is a trigger value that isn't among lstTrigger's items; setting Text may not select it, depending on the control's style. A test should open an existing workflow with a stored trigger and conditions and check that lstTrigger shows the trigger and the conditions list holds the rows. It should also edit a condition script and confirm the change is stored.